Several names the spell executor relies on describe where an effect comes from rather than what it does, which makes the shield, descriptor and colouring code hard to read. The shield interaction for area versus direct casts, the descriptor handler id for the overwhelming strength descriptor, and the touch flag passed when colouring entities should be renamed to say what they mean. Casting behaviour must not change.

Today the shield action picks RunicShieldInteraction.AreaEffect when CastHandlerIds.IsAreaSubject(subject.Handler) is true and DirectTarget otherwise. SpellIsOverwhelming looks for descriptors whose handler equals CastHandlerIds.DescriptorOverwhelming. The colouring helper calls world.ApplyEntityColor with coveredByTouch true for touch casts and false for all others. These names describe the cast's shape, not its effect. An area effect actually means bypassing the vanilla shield. A direct target means the interaction is directional. The flag really decides whether the interaction range is required. "Overwhelming" alone does not say it is a strength descriptor. I'm renaming to BypassVanillaShield and Directional, DescriptorStrengthOverwhelming, and requireInteractionRange. Keeping the old names and only adding comments would leave every other caller with the same confusion.

This is a pure rename. Touch casts still need at least one target and every one to accept, and other casts still ignore per-target results and report success. The declarations of the enum members, the handler id constant and the ApplyEntityColor parameter live in other files and probably need the same rename, along with any other callers or registry entries that use the old names. Named-argument call sites break at compile time, which helps me find them. Existing tests should pass unchanged. Useful tests would check that area subjects get BypassVanillaShield and others get Directional, that touch passes requireInteractionRange true, and that the overwhelming check still matches its descriptor.